Three problems on the document qualification page. Every uploaded or previewed file comes out one byte longer than the original, with an extra zero byte at the end. Imported field values land in the wrong reference slot whenever a document type's field layout differs from the fixed numbering the page assumes. The customer lookup from the text box does not keep the filtered customer result. Stored files should match the uploaded bytes exactly. Each field value should go where its database column says. The lookup should show only the customers that match what was typed.

In VB, ReDim FileData(Item.FileSize) sets the upper bound, not the length, so the array holds FileSize + 1 bytes. Stream.Read fills only FileSize of them, and the last byte stays zero. That array is what gets uploaded and what feeds the image preview. The same pattern occurs in three places on this page: the checked-items upload, the first-item preview and the later preview branch. I'll change all three to FileSize - 1 so the length equals the file size. A test should upload a known file through the site and compare the stored bytes and their length with the original.

The reference assignment currently routes on position alone. j up to 11 goes to strRefCom(j), 12 and 13 go to strRefForn(j - 10), and anything higher goes to strRif(j - 13). That only works if every document structure lists its fields in exactly that order. The reliable key is ls.StrutDoc(j).CampoDB, whose lowercased name already says where the value belongs: campokeyN goes to strRefCom(N), listaN to strRefForn(N) and datoN to strRif(N). I'll parse the numeric suffix with Mid after the prefix and leave other column names unassigned. Keeping the index ranges and fixing the offsets would still break on the next layout.

The edge cases matter here. A CampoDB with one of these prefixes but no numeric suffix makes CInt throw. A suffix beyond an array's upper bound throws as well. I still need to check the real column names in the structures and the array sizes before trusting this. The Visualizza change that now accepts any of campokey, dato or lista in a column name is consistent with the same naming scheme.

In the customer lookup, GetCliFor("C", objDataSet, ...) loads the filtered customers. A GetList(150, objDataSet, ...) call then immediately reads all customers and suppliers into the same dataset, so it probably replaces the filtered result. I'll drop that second call. A test should type a partial name and check that the list contains only the matching customers. Another test should import a document whose fields arrive in a non-default order and check each value against its column in the database.